The forced-grouping handler applies and removes its run speed boost with a bare numeric code, the literal 1, which hides which stat is being changed. The calls should name the affected stat explicitly, so readers and future edits do not have to guess what "1" means.

In AbstractForcedGroupingHandler, the AutoReturn branch sets IsRunning and calls BuffAccounting.AddBuff(this, 1, 1.5f) before moving toward the target. QuitImpl undoes this with RemoveBuff(this, 1). The second argument picks the buff kind, and the literal 1 says nothing about which stat it is. The 1.5f factor and the code's context suggest it is a speed factor. I will replace the literal with the named BuffType.SpeedFactor in both places. The enum probably already exists and maps SpeedFactor to the same value, since no other file needs to change. I still need to check that mapping, and that the BuffAccounting overloads accept BuffType, so that behaviour stays exactly the same.

The add and remove calls must use the same key. If they drift apart, the speed buff is never removed on quit. That is the main reason to name it once rather than repeat a magic number. A test should cover this round trip. Entering with AutoReturn should leave a SpeedFactor buff of 1.5f on the character, and QuitImpl should clear it.